Calling SetUnmanagedAccounts with a list that contains a malformed SID can wipe out the object's existing unmanaged-account configuration before the bad value is rejected. Bad input should be rejected up front and leave the current holders intact, with an error that says the SID is wrong.

Right now SetUnmanagedAccounts fetches the current holders through GetUnmanagedAccountHolders and deletes them. Only after that does it probably turn each string in unmanagedAccountSids into a Sid while writing the new holders. If one string is malformed, the Sid constructor throws partway through. The old holders are already gone, so the object is left with none, or only some, of its unmanaged accounts. The fix is to check every SID before anything is deleted. I construct a Sid for each string and, on failure, throw a DirectoryComException that carries the original message and error code 0x80005008, so the caller sees an invalid-SID error and not a raw parsing exception.

A null array should act as empty, so the loop runs over the array or Array.Empty<string>(). I still need to check that the later loop treats null the same way. Tests should pass one invalid SID among valid ones, expect that exception, and confirm the existing holders remain unchanged.